When the store sends a price for an item ID that this InAppUI has no text for, such as another list's packs or the special offer, SetPriceText writes it into the first text slot. That overwrites a real price label. Unknown IDs should leave the texts untouched.

SetPriceText picks textIndex with a switch on itemID, in one branch for normal prices and another for discounted ones. textIndex starts at 0, and the default case only breaks. So any ID the switch doesn't recognise falls through and writes into offerAmountTexts[0] or specialOfferTitleTexts[0]. The old comment even says this. The caller probably pushes every product's price to each InAppUI, so the first label ends up showing whichever unrelated price arrived last.

I'll have default return early in both branches, so nothing is written for IDs that don't belong here. I considered starting textIndex at -1 and adding a bounds check, but that is more code to get the same result. The comment at the top needs rewording to describe the skip. A test should call SetPriceText with a foreign ID, with discount both true and false, and check that the text at index 0 is unchanged.